The relic fight time code mixes named time constants with bare 60 and 100 literals for the same idea. In the "HHMM" parser, the hour part uses the named divisor but the minute part uses a literal 100. The parsed value is stored in a variable called `seconds` when it is really an HHMM number. This makes the schedule math hard to read and easy to break if the constants change. The conversions should use the named constants consistently and say what they hold. Stage windows, countdown text and week-time results must not change.

The manager turns config times in "HHMM" form into seconds in several places. GetTimeOfDayFromString parses the string into an int and splits it into hours with `/ MaxHour` and minutes with `% 100`. The week-time overload that takes a day-time string does the same split with a literal 100 on both sides. After that, stage begin, ready and battle windows are built by multiplying `ready_time` and `battle_time` by a literal 60. The FinalOneHour countdown formats MM:SS with `/ 60` and `% 60`. OneHourSeconds and MinuteSeconds are already defined and used in the parser's return expression. So the code already has names for these quantities and then ignores them in most places.

Nothing is broken for the current values. The problem is that the same quantity is spelled two ways, sometimes in one expression. The parser's divisor is MaxHour but its modulo is 100. If anyone ever adjusts that constant, hours and minutes would drift apart without warning. The local `seconds` is also misleading, since it holds an HHMM integer and not a count of seconds. The documented example, where "1930" gives 19*3600 + 30*60 = 70200, only works if MaxHour is 100 and MinuteSeconds is 60. I still need to check both definitions before relying on them. MaxHour is an unclear name for an HHMM split factor, but it is what the parser already divides by, so I use it for both halves rather than add another name.

I considered a small helper that returns hours and minutes from an HHMM int, since both the parser and the string week-time overload split the same way. I am not doing that now. The two paths fail differently on purpose. GetTimeOfDayFromString uses TryParse and falls back to 0, while the overload uses int.Parse and throws on non-numeric text, as its comment says. Merging them would force a choice about that behaviour, which is a separate decision. Swapping constants in place keeps every call site's semantics as they are. I also rename the parser's local to `hhmm` so it describes what it holds.

The minute multiplications occur in the stage end time, the ready end time, the overall end calculation, the ready-window check, the last-stage end, and the active-stage lookup. They all become `* MinuteSeconds`. The countdown's six `/ 60` and `% 60` uses change the same way. The `<= 9` zero-padding thresholds stay as they are, because they are about digit count, not time units. The 604800 end-of-week figure only appears in a comment, so nothing there needs to change.

For edge cases, the outputs of the changed functions must stay bit-for-bit the same. Unparsable input still returns 0 from the parser. int.Parse still throws in the overload. Integer division and modulo still truncate as before for values like "0005" or "2359". If MaxHour or MinuteSeconds turn out not to be 100 and 60, this edit would change results, so that check comes first.

A test should cover the following. GetTimeOfDayFromString("1930") returns 70200, and a non-numeric string returns 0. The string week-time overload gives the same seconds as passing hour and minute directly. FinalOneHour shows 605 remaining seconds as "10:05". A stage with begin "2000", ready 10 and battle 30 ends at 20:40. The ready and active window checks should also be tested at both ends: true at begin, false exactly at begin plus ready or plus ready plus battle.